The command sequence that reaches mission deployment and places the squad is copied into several test classes: PlayMissionTests, MissionViewsTests and EndgameTests. A change to the deploy path or tile positions must be made in every copy, and the copies can drift apart. There should be one shared definition that all these tests reuse.

PlayMissionTests has two private static arrays. ToDeploy goes from NewGameTests.ToHub through the story mission, the confirm and play buttons, and the waits. Deploy places the sergeant on tile 22, the others by their Squad1 buttons, and ends by selecting Squad1/Unit 1. MissionViewsTests holds the same two arrays. EndgameTests builds one longer ToDeploy that inlines both, but stops before the final click on Unit 1, because its Win sequence then selects Unit 4 itself. NewGameTests.ToHub is already shared this way, so the simplest fix is to make PlayMissionTests' two arrays internal and have the other classes reference them. I prefer this over a new helper class.

MissionViewsTests then drops its copies and concatenates PlayMissionTests.ToDeploy with Deploy. EndgameTests takes all of Deploy except its last element, which keeps the "no marine selected" state; a summary comment should say so. Static initialization order across classes is fine, since the fields live in another type. The test runs themselves should show the command sequences are unchanged.